Two failure paths in the app leave the user without feedback or without the page they asked for. If the private messages list cannot be loaded, for example because one message has a date that does not parse, the spinner stops and the screen stays silently empty. If a loyalty offer's name is empty or only line breaks, tapping the offer reports an error and closes the card, though the offer has a discount and details worth showing. Failed message loads should end with an error alert. Blank-named offers should open their card like any other offer.

On the messages page the constructor sets IsBusy and starts getmessages without awaiting it. The catch in getmessages only clears IsRefreshing and IsBusy, so a load failure is swallowed and the user sees an empty list. The comment there also claims IsBusy stays true until the load succeeds, which no longer describes it once the catch clears it. I want the catch to await a DisplayAlert with "Произошла ошибка. Обратитесь к поддержке приложения." and the comment to say IsBusy lasts until the load ends. While I am in OnTapText, I also strip single quotes from the href, because links quoted with ' are probably left with stray quotes today.

In the loyalty popup, the name's first non-empty line is taken with [0] after splitting on Environment.NewLine with RemoveEmptyEntries. A blank name yields an empty array, so indexing throws and the catch closes the page. Using FirstOrDefault, which needs System.Linq, leaves LoyaltyName empty. The comment says the item's button does the same. I prefer that to a placeholder string, which would invent text. While here, Sity_Clicked swallows URI errors silently, so I make it async and have it track the error and show an alert.

The tests should pin down both cases. For messages, I inject a message whose MsDate is "не дата", open the messages tab, and expect "Произошла ошибка". I remove the message in a finally block so other tests keep clean data. For loyalty, I set the first item of the second list to "\n". That item then has no text to tap by, so I invoke the TapGestureRecognizer whose CommandParameter is 3. I assert that the card shows "Скидка 20% на приём", that no "Ошибка" appears, and that back returns to NewLoyaltyPage. Afterwards I restore the item's name.